In the XML report writer, grid cells in rows of type GridRow get no pattern, so the grid's row cell styling is never applied to them. Only GridCell rows pick it up. GridRow cells should receive the same row cell pattern, so their output is styled consistently.

When a cell's grid has a Pattern, the writer picks a GridCellPattern by switching on cell.Row.Type. Header and divider rows map to their own Cell patterns, and GridCell maps to Pattern.Row.Cell. The GridRow case is an empty branch that leaves the pattern null, and a comment states this as intended. As a result, ordinary data rows typed GridRow lose the row cell styling. That looks wrong: a GridRow is the normal row, and its cells should inherit the row cell pattern just as GridCell does.

The fix is to have the GridRow case assign Pattern.Row.Cell as well and to update the comment. I could merge it into the GridCell case as a fall-through. Keeping separate assignments matches the existing style and is equally clear. Whatever consumes a non-null pattern afterwards still needs a look, to confirm it copes with this row type. A test should write a grid with a pattern whose rows are GridRow and check that the row cell pattern's attributes appear on those cells. It should also confirm that header and divider rows are unchanged.